WidgetSingleChild is out of step with the current geometry and auto-sizing API, so it no longer builds. It still compares rects through a generic Extensions.Equals helper. It reads a rect's bottom-right corner under an older property name. It tests a child's auto width and height modes against an older enum name and "no auto" value. The widget should compile against today's Rect and auto-size types and keep its behaviour: it reacts only when the screen rect really changes, and it reports desired sizes the same way as before.

When RectProvider is set, the widget compares the old and new ScreenRect and raises OnScreenRectChanged only if they differ. CalculateDesiredSizes returns the bottom-right corner of GetChildDesiredRect, or Vector2D.Zero when there is no child. GetChildDesiredRect replaces the child's width or height with the desired screen size whenever auto sizing is on for that axis, holding the anchor point in place. All three spots still use old names: Extensions.Equals<Rect>, Rect.BottomRightCorner, and AutoWidthHeightMode.NoAuto. The geometry and auto-sizing types were renamed or reshaped, so these references have to follow.

For the rect comparison I'll use object.Equals. Rect is probably a struct with its own Equals, so the boxed call should still compare by value and match the old helper. That needs checking, because if Rect lacked a value Equals the change event would fire on every assignment. I'll also check whether Rect has == defined. If it does, that would save the boxing, but object.Equals works whatever operators exist. BottomRight becomes the corner accessor. AutoSizeMode.Disable replaces NoAuto, and I'm assuming it means the same "off" state. The anchor math is unchanged.

Other code that refers to the old enum or corner name probably needs the same renames, and the new partial file now declares this class's fields. A test should cover three cases. Setting a provider whose ScreenRect equals the old one raises no event. Setting one whose rect differs raises the event once, with the new and old rects. With width auto sizing on and height off, a child's desired rect uses DesiredScreenWidth with the anchor kept, and its bottom-right becomes the reported desired size.